Dragging a background or half-body picture out of a cloud resource pack onto the scene does not give the scene the right kind. Such a picture lives in a cache file, not under the project's Graphics folder, so the kind comes out wrong. The scene should get "Background" (or "Half") as it does for project pictures.

Right now the drag-start handler works out `type` from `path`. It strips `TempVar.ProjectPath + "\\"` from the path, splits on backslashes and takes segment [1]. That works for "...\Graphics\Background\a.png". A pack item's path is its cache file, though, so the stripping does nothing useful and segment [1] is some cache folder name, not the kind. The drops already read the kind from the item's Tag[2] (getDragType), and Tag[2] holds the folder, such as "Graphics\Background". So I take the kind from there too: cast `e.Item` to ListViewItem, read Tag[2] and remove "Graphics\\". That gives "Background" or "Half" whether the file is in the project or in a cache.

This assumes every item in the list carries an object[] Tag with the folder at index 2. That probably holds for project items as well, but I should check it. A test should drag a pack's background picture onto the scene and assert that `gameScene1.function.type` becomes "Background".